When a library class is built with its own log file name and folder, the report-file lookup does not read that log, so a record listed from it can't be found. The lookup should use the same file and folder as the listing, so the two agree.

The method behind GetReportFileInfo builds its log manager with the parameterless MLWLogManagerClass constructor. It ignores logFileName and logReadPath, the values that GetLogData uses, so its rows can come from a different log than the ones the user was shown. For a caller pointing at a non-default file in a non-default folder, the lookup probably finds nothing there. The direct fix is to build the manager with logFileName and logReadPath, the same pair GetLogData uses. The later code that replaces that instance with the returned set still needs a look, to confirm the rows really come from the chosen log.

The existing test only covers the default log, where both sources happen to match. I'll add a case that creates an "other" subfolder under the log folder and writes two Normal "Backup" entries to Other.xml through its own MLWLogManagerClass. It then asks an MLWChildLibrary03Class built on Other.xml and that folder for GetReportFileInfo at 1, expecting true. Using a separate folder and file name keeps the default log from satisfying the lookup by accident.